In the level scene that the scene builder assembles, the speed crate does not work. After picking it up, the gun is supposed to fire rockets for a while, but no rocket ever appears, because the gun has nothing to launch. Players lose a power-up, and the level cannot be played as designed. The gun should launch the pooled rocket, so that firing after a speed crate puts a rocket in the scene and the gun goes back to normal shots later. The pool should probably also keep enough brains ready that a new brain can appear while an earlier one is still in play.

The level builder runs in a fixed order. It creates the effects, calls `player()`, adds the legs animator and the enemy and cake spawners, and only then calls `pool()` with a fresh `mobController`. `player()` builds the gun and sets `pc`, the animators, the renderers and the two rocket audio sources. It never sets `gun.rocket`. `pool()` builds the rocket prefab, kept inactive, but returns nothing, so the rocket never reaches the gun. When the speed crate switches the gun to rockets, there is nothing to fire. A test should pin this down: take a speed crate, hold fire, and expect a "rocket" object in the scene; after enough frames, `gun.auto` should be true again.

The cleanest fix is to have `pool()` return the rocket prefab. I call it first, pass the rocket's `rigidbody2D` into `player()`, and assign it as `gun.rocket`. I could instead look the rocket up by name after the fact, or patch the gun once the pool exists. But the builder already passes references directly, as it does with `gun.pc = pc`, and a return value keeps that explicit. It also avoids a search over inactive objects, which may not find them anyway. I will also update the summary comment on `pool()` to say that it hands over the rocket.

Moving the pool ahead of the player changes the build order. The `mobController` and `ObjectPool` now exist before the player, the legs and the spawners. I still need to check that nothing in `pool()` or `mobController` expects the player or the spawners to exist when they are built. Most likely they only look them up later, once the scene is running, but that is worth confirming. The gun holds the prefab's rigidbody, so launching a rocket presumably goes through the pool or instantiates a copy. I should check which of the two the gun does.

In `amountToBuffer`, the entry for the cake (the twelfth slot, matching `cake` in `objectPrefabs`) is 1. I will raise it to 2. A brain can probably still be active, or be expiring, when the next one spawns, and a buffer of one would leave the spawner short. The brain test should cover that: collect brains over a long defend run, and check that the counter keeps rising while the timer and arrows still behave.